Saved player progress is wiped every time the game starts: unlocked stages, scores and settings come back as defaults after a restart. Also, the list that tracks newly available random episodes starts out missing for a fresh profile. Progress must survive restarts.

The RHPlyerInfoHandler constructor calls InitializeUserInfo, then SaveCurrentUserInfo, and only then LoadUserInfo. The save runs while playerInfo still holds nothing but freshly built defaults, so whatever was on disk is probably overwritten before it is read. LoadUserInfo then just reads back those defaults. I'll move the save after the load. The initialize-then-load order still gives a fallback when nothing is stored, and saving afterwards writes back either the loaded state or a complete default profile. I'd rather reorder the constructor than add a guard around the save.

In InitializeUserInfo, shouldNoticeNew_Random is never given a list, while shouldNotice_Notice is. I'll initialize shouldNoticeNew_Random to an empty List<EpisodeID> in its place. shouldNotice_Notice is still read elsewhere, for example in the shuffle-mode unlock check, so I need to confirm it gets a list somewhere else. A test should restart with an existing save file and confirm nothing is reset. It should also confirm that a new profile has non-null notice lists.